The app's home screen is now the application root instead of the old main menu, and the test suite still waits for and taps the old menu. Tests hang or fail as a result. The tests should follow the new navigation: they should treat the application root as the main menu and reach features through its new routes. The video-cap test also needs to match the caps the ads manager actually loads once it starts at the application root.

The ads test taps the store's video buttons, then sends "videocaps" and expects BonusRoll and Scratcher to show Max:3. That no longer holds. The ads manager now starts only once the application root has come in, and it reads the caps from settings and refreshes them. The refreshed values show Max:1 with Watched:0, so asserting right after login would race the refresh. I'll send "refreshvideocaps" and wait until "Ad cap settings refreshed" shows up, with a 60 timeout. Only then do I read the caps and assert Scratcher Max:1 and BonusRoll Max:1. The header comment should describe this sequence.

The home loop further down returns true once the top view starts with "== MainMenuViewModel". Nothing pushes that view now, so the loop would spin. It should look for "== ApplicationRootViewModel" instead. The other helpers that wait for the main menu need the same swap: Guest, Leave, Home and the login reach.

Tests that tapped old menu buttons need new routes. The arenas go through OpenArenas, after completeOnboarding. New games go through the header's ShowNewGame overlay. The old Edit/delete check goes away.